The helper that closes every open upgrade menu before a slot's own menu opens is called `Visiable_MenuUprade`. The name is misspelled and suggests it makes menus visible when it actually hides them. It should be renamed so the name matches what it does and readers aren't misled.

`Visiable_MenuUprade` is defined in one partial file of `ManagerActiveSlotMap2`. It loops over `listMenuUpgrade`. Every slot's click handler calls it right before `SetDisiableMenuPanel`, and a comment at one call site says it hides the other menus. The name works against that: "Visiable" reads as "make visible", and "Uprade" is a typo. Someone skimming a handler could easily assume the call opens menus. I'll rename it to `HideMenuUpgrades`, which says what it does. I'm leaving the body and the order of the surrounding calls exactly as they are, so behaviour doesn't change.

Because the class is split across many partial files, every call site in each partial has to move along with the definition. These include this file's two handlers and the handlers in the other slot files. One missed call will stop the build. I'll search the whole project for the old name, including any string-based lookups like `Invoke` or `SendMessage`, which the compiler wouldn't catch. No new test is needed beyond a clean compile and checking that opening a slot's menu still closes the others.